Generating a mobile device's SQLite database fails on Linux/Mono hosts. The schema script and the per-user output folder are located by gluing a backslash-prefixed name onto the application base directory. On those hosts this produces paths that point to nowhere. The generation should find the schema script and write under the user's folder on any platform, and on Windows it should behave as it does now.

The database generation currently reads the schema with `AppDomain.CurrentDomain.BaseDirectory + @"\CreateDalrozoDb.sql"`. It builds the user folder by appending `@"\MobileDatabases"` to the base directory before combining with the user id. On Windows the backslash works as a separator, so this only doubles a slash harmlessly. On Mono under Linux the backslash is an ordinary filename character, so the script is looked up under a name containing a backslash and a FileNotFoundException follows. The user folder gets a similarly mangled name. A related fix elsewhere notes that Mono's base directory may lack its trailing separator, so simply dropping the backslash and concatenating is not enough either.

I'll pass the base directory and each segment to Path.Combine separately. That inserts the platform separator only where needed. The check that the database's full path stays inside the user folder relies on the folder path being right, so it is consistent again on Linux. The `Dalrozo.Data.Models.Models` using looks unused and can go. Other string-concatenated base paths in the project still need a look. A test should run the generation on a non-Windows host and assert that the file lands in MobileDatabases/<userId>.